Selecting a saved plan in the program list and loading it fails: the plan is reported as missing even though it was just saved. Loading should look for the same file that saving writes, so the two always stay in step.

Today the load path is built from `P_RW_ST_PROJECT_FOLDER` plus `P_RW_ST_NOW_SELECT_LOTTERY_ID`, a hard-coded backslash, the plan name from the third cell of the current row, and ".data". The save path elsewhere uses ".txt". The file is only opened with FileMode.Open, so a saved plan is never found and is reported as gone.

I could change ".data" to ".txt" here, but the two places would still each hold their own literal and could drift apart again. So I will give both the same shared extension constant. I will also use Path.Combine for the last separator instead of the hand-written backslash. The folder and the lottery id are still joined by plain concatenation, so that part still assumes the folder string ends with a separator, as it does now. Plan names with characters that are invalid in a path could make Path.Combine throw, which is probably worth a look.

A test should add a program under lottery 6002 through the name dialog and save it. It should then check that the file exists at the project folder, then 6002, then the name with ".txt", and that loading the plan reads that same file back.